When a discounted payment is split across the order's goods lines, each line's share is rounded to whole yuan rather than to cents. A line priced 3.30 × 2 at 0.90 becomes 6 instead of 5.94. The per-product prices sent to the payment side are therefore wrong, even though the total is forced to match. Each line's share should keep cent precision, in both places the split is done.

In the loop over goods_list, each line's share is computed as Math.Round(item.price * item.quantity * percentValue) with no digits argument, so it rounds to an integer. That is why 5.94 turns into 6. The running allMoney is then compared against convertMoney on the last line (i == CountMoney), and the last line absorbs any difference so that the sum equals the paid amount. Because of that, the total comes out right, but individual line prices can be off by up to half a yuan, and the last line can take a large correction. The fix is to pass 2 as the digits argument so the shares are kept in cents. The same expression appears again in a second loop further down, and it needs the same change. The explanatory comments near the first loop cite integer examples and should be rewritten with cent figures.

I keep the last-line adjustment as it is. It is still needed to absorb cent-level remainders. A test should check that the 3.30 × 2 × 0.90 line yields 5.94 and that the shares still sum exactly to convertMoney. It should also cover a case where rounding to cents leaves a one-cent remainder that the last line absorbs.